When SendMail opens the mail client, only spaces and line breaks in the body are encoded. Characters such as &, #, % or ? corrupt or cut off the message. Any body text should reach the mail client intact, with line breaks preserved as proper line breaks.

Right now SendMail swaps CRLF and lone LF for %0D%0A and spaces for %20, then drops the result into the mailto URI. Nothing else is escaped. A body containing "&" starts a new query parameter, "#" begins a fragment, and a literal "%" followed by hex digits is decoded as something else. So bodies get silently truncated or mangled. Extending the chain of Replace calls would never be complete. Using Uri.EscapeDataString handles every reserved character at once.

The catch is ordering. If I escaped the raw text, a bare LF would become %0A rather than %0D%0A. So I first normalise line breaks: collapse CRLF to LF, then expand every LF to CRLF. After that, escaping yields exactly one %0D%0A per line break, and a lone CR passes through as %0D. The subject stays unencoded, and the comment should still say so. A test should check that a body with "&", "%" and mixed line endings round-trips to the expected escaped string.